The handler code uses cryptic local names. In the verify callback the event arguments sit in a variable called `_e`, and other handlers use names like `ui`, `sg`, `pd` and `apPs`. This makes the code harder to read and review. Give these locals clear, descriptive names. Behaviour must not change, because callers and event subscribers depend on it.

In the success callback of the verify request, the handler builds a `HandlerEventArgs`, fills it in from the parsed JSON, attaches a `deviceId` attribute when the object is non-null, and raises `VerifyResult`. The local is named `_e`. An underscore prefix reads like a field, and the name says nothing about what the object holds. The other handlers are getting the same treatment, with names like `userInfo`, `sign`, `payload` and `enterUpdate`. I'll rename `_e` to `args` so this method matches. `e` is out because it is the conventional name for the subscriber's parameter, and `args` is short and clear here.

This is a pure rename. Every branch and null check, and the value passed to `VerifyResult`, stay exactly as they are, including the existing comment about subscribers receiving null. I must catch every use of the variable, including the null check and the `Attributes` assignment. There is no public surface to update because the name is local to the lambda. A test only needs to confirm that the event fires with the same arguments for each status as before. The build itself will catch any use I miss.